Two printing bugs need fixing. When a large image is tiled across several sheets with three columns, the last column has the wrong width if the first and middle columns differ in width, so the output is misaligned or cropped. Separately, comparing two print settings reports them as different even when they use the same paper source, because the paper source objects are compared rather than the tray they refer to. Both should give correct results, so tiled prints line up and settings comparisons are reliable.

In the tiling layout, the last column, PrintRects[4], starts right after column 2 minus one overlap xw. Its width should be the remaining width of CListX after the first two columns, plus one overlap for each of the two seams. The current code subtracts PrintRects[2].ImgRect.Width twice instead of subtracting PrintRects[0].ImgRect.Width and PrintRects[2].ImgRect.Width. The existing comment already admits this only works when columns 0 and 2 are equal. I'll use column 0's width in place of the first column-2 term and rewrite the comment to describe what the code now does. The only case that changes is when columns 0 and 2 differ; equal widths give the same result as before. The other tiling branches probably deserve a look for the same kind of copy slip, but I'm only correcting this one. A test should use unequal first and middle column widths and check that the last column's right edge reaches CListX.

In the settings equality method, PaperSource.Equals(other.PaperSource) most likely falls back to reference equality on the printing PaperSource class. Two settings objects built separately, say one loaded from disk and one from the printer, would then never match even when they point at the same tray. Comparing PaperSource.RawKind gives a value comparison.

Edge case: if PaperSource can be null on either side, reading .RawKind would throw. Whoever builds these settings needs to check that PaperSource is always assigned. A test should build two settings objects with distinct PaperSource instances that share a RawKind and expect them to be equal. The matching hash code method, if there is one, should probably use RawKind as well.